If a player opens the Olympic popup and the device's region setting later changes, the popup fails to open the next time. It should open normally no matter which region was active when it was first opened, so that players are not locked out of it.

Currently, CheckFirstOpen in StageOlympicPopup reads the stored "FirstOlympicOpen" value and runs DateTime.Parse on it using the current culture. That value was saved with ToString() under whatever culture was active then. When a string written in Korean format is read back under en-US, the parse can throw, and the popup never gets past OnPopupOpened. I'll change this to TryParse. If the stored string can't be parsed, I'll treat the open as a first open. That re-shows the last-week tab and re-stores the time, which is far better than a crash. Switching to a fixed culture would be cleaner, but values already saved in local formats would still need this fallback. I'm also assigning PopupCallback at the start of OnPopupOpened, so the callback is set whichever branch runs.

For the test, I'll open the popup under ko-KR, close it, switch to en-US, and open it again. Then I'll assert that StageOlympicPopup is shown with sp_obj_LastWeeklyOn, which confirms the fallback to a first open. The original CurrentCulture gets restored in a finally block so other tests aren't affected.